In the sales form's barcode box, typing a short entry, such as a single character or an empty line, and pressing Enter breaks. The checks for the "--", "++", "**" and "&" command prefixes assume the text is at least that long, so a short entry fails instead of being treated as an ordinary code. Short input should be handled quietly, and the prefix commands should keep working exactly as they do now. The same prefix handling in the order form needs the same fix.

The key-press handler for textBox1 is a long else-if chain. Several branches read the first characters with Substring(0,2) or Substring(0,1) and compare them to "--", "++", "**" or "&". Substring throws when the string is shorter than the requested length. So any text that reaches these branches with fewer than two characters, such as a one-character code or an empty box, makes the handler fail before a later branch can deal with it. I can't tell from here how an exception is surfaced, so I still need to look at that.

The clean fix is to ask whether the text starts with the prefix, using StartsWith with StringComparison.Ordinal. I could add explicit length checks before each Substring, but that repeats the same guard in four places and is easy to get wrong. StartsWith just returns false for short strings. I pass Ordinal so it keeps the exact character comparison the == test has now, rather than a culture-sensitive match. The Substring(2) and Substring(1) calls inside the conditions and bodies only run once the prefix has matched, so they stay as they are. In this form the "--N" branch already picks row N-1, so the index is right. The order form has the same chain, and its "--" branch indexes Rows[N] without the -1. I'll fix both there, along with the prefix checks.

A test should pin down a few things. "--1" on a grid with two lines must remove the first line, leaving the second and showing no error message. Entering a single character must not raise. "++" and "**" must still reach the save handler.